The settings-section validator for the B2B module needs to work with the newer JSON Schema library version, whose validation API has changed. The types and output format the validator uses today differ in that version, so the code needs to compile and run against it again. When a settings section such as DOCUMENTOS fails schema validation, callers must still get back a tree of errors: each failing location paired with its messages, nested the same way the failures are nested.

Today, when a schema text is present, the validator parses it with JsonSchema.FromText and calls Validate with ValidationOptions set to OutputFormat.Detailed. ExtraeErrores then walks the ValidationResults. A node that has a Message becomes a leaf, built from InstanceLocation.Source and that message. Any other node recurses into all of its NestedResults. The newer library version replaces these with EvaluationOptions, EvaluationResults and the Hierarchical output format. A result no longer carries a single Message. It has HasErrors and an Errors collection, probably keyed by schema keyword. InstanceLocation is now a pointer type, so I take its ToString() instead of Source. Child results sit under Details.

I am not wrapping the new results in a shim that imitates the old shape. I adapt ExtraeErrores in place so the tree still mirrors the failing locations. HasErrors takes the place of the non-empty Message test. Mensaje becomes the Errors collection rather than a single string, so a client that reads it as text probably needs a look. Hierarchical output also includes subschema results that passed, so I only descend into Details that are not IsValid. Without that, the response would fill with empty branches. One edge case: a node that has errors of its own and also failing children now shows up as a leaf, and its children are dropped. That matches the old rule, which stopped at any node with a message. The comment about Detailed output needs updating too. A test should post an invalid section and check that the response holds pointer-style locations with keyword messages, and should post a valid DOCUMENTOS section and check that it is still accepted.